When one of the registered save serializers throws while a save is running, the save manager seems to stay stuck in its saving state. After that, later saves never write the file. A failed save should end cleanly so the next save works normally.

My reading of the save path is that the saving flag is raised when saveQuit starts and lowered only when the whole pipeline reaches its normal end. An exception from any serializer's serialize call then skips that reset, so IsSaving probably stays true and every later save is refused. I still need to check exactly where the flag is cleared in SaveMgr. The fix I want is to release the saving state on every exit path, including exceptions, for example with a finally around the pipeline. I do not want to swallow the error per serializer and carry on, because that would quietly write a partial save and hide the failure.

The test injects a serializer whose serialize throws an IOException and whose uid is "broken@serializer". It calls saveQuit, lets frames run, and asserts IsSaving is false. It then removes that serializer with clearPattern, deletes the save file, saves again, and asserts the file exists. The test stays neutral on whether the failed save writes anything.